Several identifiers across the game scripts are misspelled, for example "Traget" for "Target", "Uitl" for "Util" and "Destory" for "Destroy". These typos make the code harder to search and read. The names should be spelled correctly everywhere, without changing any gameplay behaviour.

In PlayerCtrManager, the private helper IsTragetDir returns true when the target lies behind the role's forward axis. It does this by taking the dot product of the role's forward vector with the vector from the target to this transform. IsFrontEnemy calls it three times, once in each of the two localScale.z branches and once in the Debug.LogError call. The method is private, so renaming it to IsTargetDir only affects this file. I keep the body and the comparisons exactly as they are, including the other odd local names such as "targer", so that the rename carries no behaviour risk.

The same misspelling exists as a public method on EnemyRoleN. That version is a different method: it checks the player's x position against the enemy's own. It is called from the enemy Idle, Walk, Run and Repel states and from IsEyeToEye, so all of those calls need to be renamed together with it. The same applies to the TimerUitl, DestoryEff and GetPlayForntEnemys callers.

A compile of the whole project is the real check that nothing still uses an old name. Behaviour should stay the same: enemy facing, movement direction and repel direction must not change.